In the small-value stored-value (小额储值) scan-to-pay flow, a failure while saving the returned aggregated-payment merchant info can break the handling of a payment that has already gone through. A save failure should be logged with the payment serial number, and the flow should carry on.

Right now, when the pay result carries a JHFMerchantCode, JHFAesKey or JHFPrivateKey, the code calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo inline. If that update throws, the exception leaves this block. That skips the WriteBizLog line that records the serial number and status, and whatever comes after. Storing merchant info is secondary to the payment result itself, so a failure there should not decide how the payment is handled.

I'll wrap only the UdpateJHFPayInfo call in a try/catch. The catch logs through LogUtil.Error with a message naming the save failure and OnlinePayInfo.PaySerialNum, and passes the exception along, so the cause stays traceable. I'm keeping the scope narrow on purpose. A broader catch around the whole result block would also hide real payment errors. The condition and the status log stay exactly as they are. A test should force UdpateJHFPayInfo to throw and check that the error is logged and that the status biz log is still written.